The demo's menu-building code is harder to read and maintain than it should be. Every top-level menu item and sub-menu item passes a bare 18 as its border height, even though the widths beside it already use named constants. The handlers that fetch stored actions from the global store also cast the result to the same type they just asked the generic lookup for. I want this tidied so that heights can be adjusted in one obvious place and the redundant noise is gone. The menus must look and behave exactly as they do now.

Each AddMenuItem call for File, Edit, View and the Edit sub-menu entries takes a width from a named constant (MENU1_BORDER_WIDTH, MENU2_BORDER_WIDTH, MENU3_BORDER_WIDTH, SUB_MENU_ITEM_BORDER_WIDTH) and then a literal 18 for the height. Someone who wants a taller menu bar has to find every 18 and guess which ones belong to the menus. The width and height of a border belong together, so the height should get a name in the same way: MENU1_BORDER_HEIGHT through MENU3_BORDER_HEIGHT, plus SUB_MENU_ITEM_BORDER_HEIGHT. I could use one shared height constant, since every call passes 18 today. The per-menu widths already differ, though, and keeping the pattern parallel lets a single menu change later without disturbing the others.

The main constraint is that nothing visible changes. Each new height constant has to equal 18. Wherever the constants are declared, I need to check that value against the literal it replaces, because a typo there would quietly shift the drop-down layout. The comments about the left offsets (3, 88 and 178) deal only with horizontal placement, so they need no edit.

In the sub-menu handlers, code such as regionOneAction1 reads GetFromGlobalStore<Action<Object, RoutedEventArgs>>(...) and then wraps the result in a cast to Action<Object, RoutedEventArgs>. If the generic method really returns its type argument, that cast adds nothing, and dropping it leaves the type of each var unchanged. I still need to open GetFromGlobalStore and confirm that its return type is T and not object. If it returns object, the cast is doing real work and must stay. The ExistsInGlobalStore guard in front of each lookup stays exactly as it is, so an action that has not been registered still turns the click into a no-op and does not throw.

This is part of a wider cleanup across the demo in the same spirit. Elsewhere I'm removing casts like (Brush)Brushes.WhiteSmoke and (FrameworkElement)mainGrid, dropping unused locals, and renaming throwaway variables such as frl and fe to names that say what the parent walks return. In this file the scope is the heights and the casts. I should also scan the other AddMenuItem calls in the Edit sub-menu and any other menus for a literal 18 I haven't replaced yet, so the file doesn't end up half converted. Those calls would probably use the sub-menu height constant.

Some edge cases need attention. If the project defines a constant with the same name in another scope, it could shadow mine, so the names should be checked for collisions. The literal 18 may also appear in non-menu contexts in this file, and those must not be swept up, because they are unrelated values.

To check the work, the project must build with no new warnings. Opening each of the three menus should give borders of the same height and position as before. Clicking "Change Color on Tab Labels" should still cycle the tab label colours in order. The remove and add user-control entries should still call the actions stored under tabs 10, 2 and 3 when those actions are registered, and do nothing when they are not. A test, even a manual one, should pin down the rendered menu-item height at 18 and confirm that the stored actions still fire.